When an examiner picks fluorosis, the community periodontal index, loss of attachment, prosthetic status, prosthetic need or need for immediate care for an exam, that sheet either never appears or never saves. Only the dental, mucosa, opacity and anomaly sheets work. These six sections of the clinical evaluation stay empty in the saved batch. All twelve sheets should open in their numbered order when chosen, and each should write its own section. The periodontal keypad's X code should land in the box that last had focus. A regression test should walk through all twelve sheets.

The current flow test, Fichas_CadaUmaGravaSuaSecao, starts an exam with sheets 1, 2, 3, 4, 8 and 11. It fills each one and checks the sections that end up in the saved batch. It finds each sheet with Aberta<T>, which returns the last open form of type T. That proves a form of that type exists. It does not prove that form is the sheet in front or that the sheets come in order. Once I add sheets that share a screen, that gap becomes a real risk. Loss of attachment is the periodontal screen pointed at a different section, and prosthetic need is the prosthetic status screen with other codes. So OfType<IPC> can probably match the loss-of-attachment form too, and the test could quietly fill the wrong sheet.

So I want the test to follow the navigation itself. A small Frente<T> helper asserts that FormsMethods.VetForms[VetIndex] is a T and returns it. The test then fails as soon as the flow jumps a sheet, repeats one, or opens the wrong subtype. I apply it to every sheet, including the ones already covered, and rename the test to say it covers all twelve in order. I keep Aberta because other tests may still use it.

The missing sheets come as their own forms. Each computes prxfrm on load from the last index of its own number in f.vet, then saves its codes into the matching section of AvaliacaoClinica and calls nextForm. Whatever maps sheet numbers to forms still needs a look, so that 5, 6, 7, 9, 10 and 12 actually build these forms. The schema also needs to expose FluoroseDentaria, IPC, PerdaInsercao, CondProt, NecProt and NecCuidado.

One part of the periodontal sheet needs a trick to test. Its boxes are read-only, and the keypad writes into whichever box last had focus. Calling Focus() on a form that is not really shown probably does nothing in a headless run. So I invoke Control.OnGotFocus on txtDente36 through reflection and then click btnX. That is also why the test adds a using for System.Reflection. The other five boxes get digits through Preenche, so the assertion covers both paths at once: the joined sextants must read "12340X".

The confirmation prompt moves as well. Before, anomalies was the last sheet, and its btnGravar needed the "Yes" answer. With 12 in the list, the need-for-care sheet is last. So anomalies now saves with a plain click, and Responde wraps the need-for-care save instead. That points to the prompt belonging to whichever sheet ends the list, probably. If it were tied to one sheet, this ordering would hang the test on a dialog.

The test should pin down every new section. Fluorosis should be "3". Loss of attachment should read "012934", which includes a 9 code. Prosthetic status and need should be 1 and 5, then 2 and 0, all inside each keypad's range: 0 to 5 and 9 for status, 0 to 4 and 9 for need. Need for care should be 1, 0, 9 and 1 across its four fields. The existing assertions on exam, mucosa, opacity, teeth and anomalies stay as they are. Giving each sextant a distinct value catches any swap between sextants or between the periodontal index and loss of attachment.